In the graph data form, the code that appends a profile group's name to a data set title ("Pressure" becomes "Pressure - A") goes through an explicit Item call on GraphGrTransObj. Related spots in the same form are moving to direct indexing, such as GradelineFlowPaths(row) and PipeObj(i). This spot should follow the same style so the form reads consistently, with titles unchanged.

Where a set title is labeled with its group, the code finds the group through GraphGrTransObj.ProfileGroups.Item(GroupIndx) and looks up that group's GroupName. The label goes in one of two ways. If the title contains a tab (Chr(9)), " - " plus the group name is inserted just before the tab, so the tab stays last. Otherwise it is added at the end. Both branches reach the group record through GraphGrTransObj.Item(...). Elsewhere in the form, get_GradelineFlowPaths(row) and PipeObj.Pipe(...) are being changed to plain indexing. That suggests GraphGrTransObj probably exposes Item as its default indexed property, though I still need to confirm that.

I'll change only the access form in both branches, to GraphGrTransObj(key).GroupName. The Replace logic, the " - " separator and the tab handling stay as they are. The matching block in the other partial file, which uses ChrW(9) and ProfileIDX, needs the same edit. A test should check that titles with a tab and without one come out the same as before, and that an invalid group key fails the same way.